Two explosion bugs need tests that pin them down. An explosive with no collider on itself or its parent never gets a detonation target, so it does not go off or clean itself up. A charge whose fuse is still counting down starts a new detonation on every frame of the wait, so one trigger can produce several explosions.

In Start, Explosion_Object takes its detonationObject from its own collider or its parent's. If neither has one, the field is never set, so a bare object flagged to detonate has no target and probably never reaches its destroy. In Update, the guard checks only detonate, hasDetonated and misfired. While the fuse is waiting, hasDetonated stays false, so each frame starts another Detonate coroutine. fuzeTimer also builds up across detonations. The fix sets detonationObject to the object's own transform when no collider is found, and adds a flag that lets only one Detonate coroutine run per detonation. The one-second reset clears that flag and fuzeTimer.

For the tests, a collider-less "Flare" with sound off should be destroyed exactly once within 0.6 seconds. I am extending the fuse-delay test with a second charge that has randomVariance and a custom explosion type from objectsRegistry. Its debris_cached instantiations, less controller.maxObjects (probably the pooled copies the controller creates up front), should come to exactly one. That shows the fuse fires once.